The interop request structures in mdlMain carry the archive id, view style, window size and window location as plain strings. Anything can be put in them and nothing checks the values. They should hold properly typed values, so that a malformed request is caught when it is read instead of somewhere downstream in ServiziB2B.ViewFile.

Today B2BInteropFileIdentifier_Type.ArchiveId is a String. B2BInteropViewFile_Type holds Style, Size and Location as Strings too, and the comment says all four strings go unchanged to ServiziB2B.ViewFile. I want ArchiveId typed as a Guid. Style becomes the StyleSheet_Type.Sheet_Type enum, Size becomes System.Drawing.Size and Location becomes System.Drawing.Point. The comment should say that style is given by name and that size and location are text such as "800, 600".

I could keep the strings and validate them at each use site. That would scatter the checks, so typing the fields is cleaner. Whatever fills these structures probably has to change: the serializer has to accept the Guid, enum-name and "w, h" forms. ViewFile's signature, or its callers, probably needs updating so it receives the typed values. Whether the project already references System.Drawing still needs a look. Tests should cover a valid Guid, an unknown style name, and size and location text round-tripping.